When the rich-text control prints, each line is cut into runs of one font and one colour, and every run is measured with MeasureString twice: once to work out the line width for alignment, and again after drawing to move to the next run. On long documents with many font or colour changes this wastes time, and the run bookkeeping, which pairs text with font but keeps colour separately, is awkward to read. I want each run measured only once per line. The printed output must stay exactly the same, including centred and right-aligned lines.

Right now the line loop builds a list of KeyValuePair(Of String, Font) for runs, with colours in a separate list of the same length. Extending a run means building a new pair with the concatenated text. The code then walks the runs to add up lineWidth and raise lineHeight. After drawing each run, it calls MeasureString again with the same string, font and format to advance x. Both calls take the same arguments, so the second one is pure repeat work.

I'll keep text, font and colour in three parallel lists indexed by run. That matches how colours are already stored, and extending a run becomes a plain append to the last string. I'll measure every run once into an array of widths, using the indexed overload of Select over the texts so each width pairs with the font at the same index. It needs a ToArray, because a lazy sequence would be measured again on every pass. The alignment offset uses the sum of that array, and the drawing loop advances x by the stored width. I could have kept a running total alongside the pairs, but the drawing loop still needs per-run widths, so storing them is the simpler fix. I need to check that the file imports System.Linq, or that the project imports it globally, for Select and Sum.

The line-height pass moves into its own loop over the fonts. The run-splitting test is unchanged: same font via Equals, and same SelectionColor. The Select call on the control still runs once per character.

Edge cases. An empty line gives no runs and an empty width array, and Sum returns 0, so the x offset works out as before. A line with a single run behaves as before. Only one of the alignment branches runs, so summing inside each branch costs nothing extra.

A test should print a document with mixed fonts and colours under left, centre and right alignment. It should check that every run is drawn at the same x and y as before, and that empty lines still step y by the line height.